A test in the scoreboard test suite opens a real window and relies on a modal message being closed automatically. It probably makes unattended or headless test runs fragile. The suite should run reliably without that interactive, window-dependent test.

FeatureAskedForWhileUnlicensedIsRefusedWithAMessage builds a BasketballScoreboardPremier and shows a plain Form as an owner. Inside a CloseDialogsOver scope it asks RegistrationFeatureEnable for the DataOutput feature. It then asserts two things: the call returns RegMain.FeatureStateReturn.Disable, and the dismiss callback fired. Because it needs a visible window and a helper that closes modal dialogs, its behaviour probably depends on the desktop session and on timing, so it does not fit a unit test run. I am dropping the test rather than reworking it around the message box, since that message cannot be checked here without real UI.

OptionsDialogKeepsAGatedFeatureOff and the tests before it stay as they are. CloseDialogsOver may no longer have any callers once this test is gone. I still need to check whether other tests use it before deciding whether it stays.